In the glossary search window, filtering without applying, or cancelling, still changes the glossary's active filter. If a filter is applied and I open the search again, try other boxes and cancel, the next refresh of the glossary (for example after editing a species) no longer uses the applied filter. The applied filter should stay exactly as it was until I press Aplicar. The same should hold for the mineral and locality search windows. An edit must never quietly swap or drop the filter that is in use.

Right now `FiltrarGlosario` writes its query straight into the shared `SQLFiltroGlosario` every time it runs. It runs when the user filters inside the search form, not only when they apply. `ButtonCancel2_Click` also sets `SQLFiltroGlosario` to an empty string. So with a filter applied in FrmGlosario, a second search that is filtered and then cancelled leaves the shared query either replaced or blank. FrmGlosario still shows the filter checkbox ticked. Its next refresh, such as the one after a modify, then runs a query the user never applied.

I'll keep the query of the current search in a private field of the form and copy it to `SQLFiltroGlosario` only in the Aplicar handler, right after `FiltrarGlosario()`. Cancel then just closes the form. I won't try to save and restore the old value on cancel instead. Filtering would still leak into the shared state while the form is open, and that form has the same refresh path.

There is a subtle edge case. Aplicar hands `ValoresFiltro` to `FrmGlosario.ValoresFiltroGlosario` by reference. If `FiltrarGlosario` empties that same list with Clear, a cancelled search would still alter the applied values. I need to check how it resets the list and make it build a new one, as the locality form will. FrmBuscarMineral and FrmBuscarYacimiento get the same treatment, and the locality form also needs to pass its values to FrmYacimientos on apply. The test should apply a filter, then open the search again, untick a box, filter and cancel. It should then edit a species and check that the grid still shows only the filtered row with the new formula, and that no error message was raised. The old assertion that cancel blanks the shared query goes away.